The tree definition dialog in the TreeNodes data views no longer builds. Its caption and error strings still point at a Resources class that no longer resolves to the right strings for this dialog, the named "required" argument it passes to the string and drop-down control helpers is out of date, and the tree definition service type probably is not found from here any more. The dialog should compile again and look and behave as before. Its captions, required-field checks and the "new value must be greater than old" message should be unchanged.

Right now the constructor builds the tree definition dialog using the bare name `Resources`. It uses it for the window caption (`TreeDef`), for the code, caption-id, length and flag control labels, and for the `DataItemNotExists` exception thrown when `ITreeDefinitionService.Get` returns null for the tree name. The length validation handler uses `Resources.NewValueMustBeGreaterThanOld` too. The strings this dialog needs are now expected to come from the shared `QuataVik.SME.Common.Resources`. Other dialogs moving the same way, such as the data item, template and user resource windows, point their captions there as well. Inside this namespace a bare `Resources` probably no longer binds to that class, or binds to one that lacks these entries. So I need to qualify every use.

Two other things fail alongside this. The control helpers now name their flag `isRequired`. `AddStringControl` is called with `required: true` for the Name field, and the private caption drop-down helper forwards `required: isRequired` to `AddDropDownControl`. Both named arguments have to become `isRequired:`. The dialog also resolves `ITreeDefinitionService` through the service provider, and that type probably now lives under `QuataVik.SME.Common.MetaData.Tree`. So that namespace needs a using directive, and I should check that is really where the service ended up.

For the resource references I could add a `CommonResources` alias the way the other dialogs do. This file already uses a block namespace under `QuataVik.SME`, though, so writing `Common.Resources` resolves through the enclosing namespaces to `QuataVik.SME.Common.Resources` without another using line. I still need to check that nothing like a `Common` namespace or type sits closer, under `Core`, `Core.UI` or `DataViews`. If one does, `Common` would bind to it and I would have to use the alias after all. Every reference changes the same way, so the result is easy to read whichever form I pick.

None of the behaviour should move. The name field stays 8 characters and required. The `UD_` mask for non-system trees stays. The spin edit ranges stay the same: code length 1 to 20 defaulting to 20, caption length 1 to 150 defaulting to 150, spec length 0 to 255 defaulting to 0. The three caption drop-downs still share one `StringResources` provider. Only the caption-id and node caption-id drop-downs are required. The spec caption-id, multilevel and history controls are not. The drop-down helper still passes `dialogMode: true`, `readOnly: false` and `allowEmpty: true`. I also need to confirm each key exists in the common resources under the same name: `TreeDef`, `Code`, `DirectoryCaptionId`, `EditingWindowCaptionId`, `CodeLen`, `CaptionLen`, `SpecLen`, `SpecFieldCaptionId`, `Multilevel`, `History`, `DataItemNotExists` and `NewValueMustBeGreaterThanOld`.

Outside this file, other callers of the helpers with `required:` will break the same way. Any code that reaches the tree definition service needs the new namespace. The remaining dialogs need their resource references moved too. Several are already being moved, and the rest still need a look.

A test should open the dialog in add mode and in edit mode for an existing tree. It should check that the caption and labels match the common resource strings, and that an unknown tree name throws `RESTException` with the formatted `DataItemNotExists` text. Leaving the name or a required caption drop-down empty should still block saving. Lowering a length below the provider's current length should fail validation with the formatted message that carries that length.